The connection monitors cannot be driven through their common interface. To give a monitor its framework or to get the serializer for a device, callers must know whether they hold the Ethernet, single Ethernet, offline or the new serial monitor. The Ethernet monitor must also match the interface's device-rename method under its current name. Its scan always broadcasts to 255.255.255.255, so every start floods the local network. The scan target should come from the INI key ScanAddress. When the key is missing it should stay on this machine, and setting it to 255.255.255.255 should bring back the broadcast.

Today `ClsMonitorEthernet` has a write-only `Framework` property and a parameterised `Serializer(device)` property, but neither belongs to `iConnectionMonitor`. Code holding only the interface therefore cannot wire a monitor up or fetch its `clsSerializer`. The interface is gaining a write-only `Framework` and a default read-only `Item(device)`. I bind the existing members to those with `Implements` clauses rather than renaming them, so callers that use `Serializer` by name keep working. The single Ethernet monitor, the offline monitor and the new serial monitor get the same treatment. After that, all monitors can be held in one list of `iConnectionMonitor` and used alike.

`ChangeElsterDeviceName` currently implements `iConnectionMonitor.ChangeElsterDeviceName` and forwards to the per-device monitor's method of the same name. The interface and `ClsMonitorEthernetSingle` probably now call this method `ChangeMidafenDeviceName`, so I point both the `Implements` clause and the forwarded call there. I still need to check that rename in those files. The lookup does not change: it matches by IP against `CommParameters(0)`, and the first match decides.

In `StartMonitor`, `myEndPointSend` is hard-wired to 255.255.255.255 on port 1999. I take the address from `INI("ScanAddress", "127.0.0.1")` and keep the port. I chose the loopback default so a plain start no longer reaches other machines. Users who want the old network-wide scan set ScanAddress to 255.255.255.255. The comment above must say this, and must still say that 1999 is both the bind port and the target port, and that binding fails if another socket holds it.

There is one edge case. `IPAddress.Parse` throws on a malformed ScanAddress. The UDP client is created and bound just before the parse, and `ThreadState` is set only after it, so a bad INI value surfaces as an exception from `StartMonitor`. The serial monitor in its own file reads its port the same INI way, so the configuration stays consistent.

Tests should pin down four things. With no ScanAddress entry, the send endpoint is 127.0.0.1:1999. With ScanAddress set to 255.255.255.255, it is that address on 1999. Each monitor reached only through `iConnectionMonitor` accepts a framework and returns its serializer via the default item. The rename call through the interface reaches the single monitor whose IP matches the target.